When the driver decides to reconnect, whether after a write error or a lost peer, queued items can go missing. An item caught mid-write when the connection is cancelled is dropped without a trace. An item still waiting for its reply when the connection closes is also dropped. The send loop can also keep pushing new items onto a connection that is already being torn down. Every item that did not get through should go out again on the next connection, without looping forever on one that never gets an answer, so devices reliably receive their commands.

At present `Reconnect` logs, then closes the session on a background task. The send loop keeps calling `TakeNext` until its token is cancelled, so items can still leave on a connection that is on its way out. In the send path, the catch only fires `when (!ct.IsCancellationRequested)`. An exception caused by cancellation therefore goes past `Requeue`, and that item is lost. The ack wait has the same gap. It races `ackWait.Task` against a timeout and returns if the ack won. Otherwise it calls `ct.ThrowIfCancellationRequested()`, so an item whose connection closed while it waited for a reply is dropped silently.

I want a volatile flag that `Reconnect` sets at once and that is cleared when the new session starts. While the flag is set, the send loop simply waits on the token instead of taking items, so nothing more is written on the dying connection. In the send path I check the token before writing. I catch every exception and always requeue first. Only then do I rethrow if cancelled, so a cancelled write neither logs an error nor triggers a second reconnect. For the ack wait, after `WhenAny` I look at cancellation first. If the ack did not complete, or completed with a false result, the item is requeued and then the cancellation is rethrown. If the ack completed, I return as before; the timeout path stays unchanged.

An item the device never answers would otherwise be resent on every new connection without end. So `QueueItemAck` needs a requeue counter and a maximum, and the close-during-wait path requeues only while the counter is below that maximum. The write-failure path requeues without that limit. I still need to confirm that `Requeue` puts the item back at the front, so order survives the reconnect.

Tests should use a small line-based TCP peer and a test driver. They should pin down that after the peer drops the client the driver connects again and the new session delivers queued items. A refused connection should be retried until the peer appears. After `DisconnectAsync` nothing should reconnect. An item awaiting its ack should hold back the next one, and a timed-out item should by default go out again on a new connection.